The role type implementation carries redundant casts to string: on a value that is already a string, and on bare null literals passed as arguments to error reporting calls. They add noise and trigger analyzer warnings. Clean them up without changing behavior, in step with similar cleanup elsewhere in the project.

In the expanded-name property setter, the incoming value is cast to string even though the property is typed as string, so the cast is a no-op. The same value is cast again when it is put into the string array passed to XBRLIllegalArgumentException with code 4097. In the two methods that report errors 4219 and 4220, a literal null is passed as (string)null among prms, objs and xbrlDoc.SystemId. Those casts only matter if the called constructor or method has an overload where a bare null would be ambiguous.

I drop the casts in the setter outright, since they are plainly redundant. Before removing the null casts, I need to check the signatures of whatever receives them. If another overload accepts a different reference type in that position, the call becomes ambiguous and will not compile. A clean build will confirm this. Behavior is unchanged: the null check, the expandedNameSet lookup and the error codes stay as they are. Existing tests still cover this, so the build succeeding is the main thing to confirm.